During the post-move slowdown of the magic player character, a nonzero sideways movement offset makes the character keep drifting further sideways every frame until the slowdown ends. The offset should stay fixed during the slowdown, so that only the slowdown motion itself moves the character.

In updateSlowdown I read myTransform.position, add the slowdown step mdir, and then add new Vector3(moveXOffset, 0, 0) before writing the result back. The position I read already contains the offset that was applied on earlier frames, so each tween callback stacks another moveXOffset on top. The character drifts sideways by that amount per frame for as long as the tween runs. mdir itself is fine: it scales slowdownSpeed and slowdownDir by Time.deltaTime and by the tween value, which falls from 1 to 0.

The simplest fix that keeps the offset in the formula is to subtract moveXOffset from the current position before adding it back. The offset then appears exactly once. When moveXOffset is zero the behavior stays the same. I should also correct the comment that describes the per-frame shift. One thing still needs a look: whether moveXOffset can change partway through the tween. If it does, the subtraction would remove the new value rather than the one already in the position, and the character would jump once.

A test should pin down two things. First, with a nonzero moveXOffset and a zero slowdownSpeed, the x position stays the same across many updates. Second, with a nonzero speed, the total displacement equals the sum of the mdir steps.